On QUANEVIO3 cards, PINs cannot be entered through a pin-pad reader. Verify, change, reset and the first setting of a PIN still in NullPIN state should all run through the reader's pin pad when the user has asked for it, so the PIN never passes through the PC keyboard. The PIN dialogs also decide whether to use the pin pad from the reader's verify feature, even for operations that need its modify feature. The result is wrong behaviour on readers that offer only one of the two. The keyboard path must keep working.

The QUANEVIO3 card class already verifies a PIN from the keyboard with a plain VERIFY (INS 20, P2 the PIN ID) and reads PIN status the same way. It probably inherits the pin-pad entry points (LoginPinPad, ChangePinPinPad, resetPinPinPad, initPinPinPad) from the base card class without overriding them, so this card has no pin-pad support. I still need to check what the base versions do. The reader's PC/SC part 10 features are already available in myFeatures as control codes for direct, start and finish, for both verify and modify.

For the card, I'll build PIN_VERIFY_STRUCTURE and PIN_MODIFY_STRUCTURE to match how QUANEVIO takes a PIN: ASCII of the entered length, in byte units, left-justified at the start of the data, with no length field and no fixed block. That gives bmFormatString 82, with the PIN block string and length format both 00. wPINMaxExtraDigit carries the maximum length and then the minimum. Entry is validated by the OK key. Change uses INS 24 and asks for the current PIN, then the new one with confirmation. Reset uses RESET RETRY COUNTER, INS 2C with P1 00: the resetting PIN and then the new PIN, in the same structure. One private helper builds the modify structure for all three, so they differ only in INS and in the optional old PIN.

The NullPIN case is the one that needs care. The NullPIN is known, so it goes into the APDU with its own Lc, and the pin pad asks only for the new PIN and its confirmation. So bConfirmPIN becomes 01 instead of 03, there are two messages instead of three, and the new PIN's insertion offset is the NullPIN's length so that it lands after it. ulDataLength must follow the actual APDU length, which is four bytes without an old PIN and more with one.

Sending is shared by verify and modify. I'll use the direct control code if the reader offers it, and otherwise start followed by finish. If neither path is complete, I'll return 6400 with "PinPad not supported !" rather than fail inside SCardControl. The reader's answer should be exactly the card's two-byte status word. Anything else, including a null from start or finish, becomes an unknown error. 9000 is success, and every other word goes back to the caller with its status.

The dialogs have to change too. Change, init and reset all gate on SupportsVerifyPinPad, but they send a modify structure, so they should gate on SupportsModifyPinPad. Reset has one more wrinkle: the pin pad always sets a new PIN, so a reset with the resetting PIN alone (resetOnly) has to stay in the keyboard dialog. doPinResetHBA receives an appID that it currently drops. resetPin should take it so the pin-pad branch can use it, probably to select the application first. doPinReset passes null.

For tests, the dialog change path should be covered end to end: enter the PIN, change it from the keyboard to a new value, then prove the new PIN logs in on the card. The pin-pad structures are harder to exercise without a reader. I'd still like a check that the built bytes carry the right lengths, offsets and APDU for each case, and that a reader missing the features gets 6400 instead of a control call.